The per-row floor/ceiling test in the ray caster's column loop checks the distance from the horizon twice, as two one-sided comparisons. It then works out the same absolute distance again for the row distance. The rendered picture should stay exactly the same, with that logic simpler to read and keep consistent.

For each row `y` the loop takes the pixel centre `py = y + 0.5`. It treats the row as floor or ceiling when `py - half > lineHeight / 2` or `half - py > lineHeight / 2`. Inside that branch it computes `Math.Abs(py - half)` separately to get `rowDist`. The two comparisons together are just the absolute distance from the horizon exceeding half the wall height, so the same quantity appears in two forms. A later edit could easily change one and not the other. I'll compute the absolute distance once per row, next to `py`, and use it in both the test and the `rowDist` division.

I could instead compare `py` against `wallTop` and a matching wall bottom. That still needs two comparisons and doesn't give me the value `rowDist` needs, so one absolute distance fits better. The comparison stays strict, so a row exactly at half the wall height from the horizon is still drawn as wall. Because the floor branch only runs when the distance is greater than half of `lineHeight`, the divisor can't be zero there as long as `lineHeight` is not negative. A test should check that a rendered frame is pixel-identical before and after, including the rows right at the wall edges.